The fire-trace state for the Tirano boss reaches its shared boss-state members through names that say nothing about what they hold: mp, mq, mr, mn, a single-glyph field for the boss object, and a single-glyph member for the look controller. The shared boss-state members now have descriptive names, and this state has to use them like the other boss states do. It should build again and behave exactly as it does now. That means the same breath start, sweeps, facing rules, ember spawning, return home and height handling. The point is readability and a consistent base-class vocabulary.

TiranoStateFireTrace works through members inherited from BossState. On enable it records the entity's position as startPosition and calls StartBreath. StartBreath fires the "FireBreathTrigger" animator trigger, starts the fire-breath VFX and fire SFX, and sets a 2-second timer that starts the first sweep. Each sweep picks the furthest player from the boss object and chooses leftTargetX or rightTargetX by the sign of the x difference. From the second sweep on it also flips the look direction. It then lerps the boss object toward the target with a SmoothStep on the elapsed time over sweepDuration, and stops within 0.3 units. The run home works the same way, and EndSweep stops the effects and restores the height. Today every one of those steps goes through opaque names: mp for the entity, mq for the animator, mr for the VFX helper, mn for the elapsed time, an unreadable single character for the boss GameObject, and another for the looker.

The need comes from BossState itself. Its members now go by _theBossEntity, _animator, _vfxHelper, _time and _bossObject, and the entity exposes LookerBase. The sibling states are moving to those names: TiranoStateFireBreath, TiranoStateChomp, and TAmazonaStateSliceJumpHell, which used enemy, animator, vfx and time. This file still uses the old names, so it probably no longer compiles until it follows.

I'll do a straight one-to-one substitution and leave the logic alone. The mapping has to stay exact. The old entity field becomes _theBossEntity and the old boss-object field becomes _bossObject. startPosition is read from the entity's transform, but the lerps and the 0.3 checks move the boss object's transform. I don't know for certain that those are the same transform, so merging them into one reference could quietly change behavior. The same care applies to the height writes: the y pin of 1 between sweeps and the restore in EndSweep both act on the entity's transform, and they must keep doing so. I could add local helpers or cache the casts to TiranoVfx and TiranoEnemy, but that goes beyond a rename. The casts stay as they are, with the same `as` behavior.

Edge cases are whatever the logic already has. The first sweep keeps the current facing because of the sweepCount > 0 guard. The SmoothStep factor uses _time, which StartSweepScreen and StartMoveHome reset to 0. The run ends on the 0.3 tolerance, not when the factor reaches 1. The furthest-player lookup still uses the boss object's position. None of this should move.

Beyond this file, I still need to check the remaining BossState subclasses and any other code that touched the old members. A leftover mp or mn anywhere would break the build. The sibling changes also switch GameCamera.GameCameraInstance to GameCamera.instance, and this file has no camera shake, so that part doesn't apply here.

For testing, the build succeeding is the main guard. Beyond that, I'd pin the fire-trace sequence. The breath trigger and VFX start on enable. The first sweep starts 2 seconds later and targets the side of the furthest player without turning the boss. Later sweeps set look direction 1 toward the left target and -1 toward the right. Height is set to 1 between sweeps. The run home faces direction 1 and ends within 0.3 units of startPosition.x, and it stops the splash, the breath and the SFX before returning to idle.